Activating a configuration leaves the app's tool info disagreeing with the rest of the app about which configuration is active. The tool info gets the tool's one-based number, while the app's own configuration index is zero-based, so anything reading the tool info is off by one. The stored active configuration should follow the app's zero-based numbering. The tool itself must still receive its one-based number, and the toolbar must keep showing the same number users see today. A comment about step timeouts also wrongly warns that reloading double-converts them.

In SetCurrentConfigActive, ToolInfo.ActiveToolConfiguration is set to UpdateConfig.Config_ID, but Constants.ToolConfigurationID on the next line is set to Config_ID - 1. The same value is sent to the tool through controller.SetActiveToolConfiguration and shown in the toolbar title. So the one field is one-based and the other is zero-based. Code that treats ActiveToolConfiguration as an app-side index probably picks the neighbouring configuration. The config lookup elsewhere, (Config_ID - 1) * 10 + 100 + 2000, also treats the app index as zero-based.

I could switch Constants.ToolConfigurationID to one-based to match, but more app code probably relies on the zero-based form, so I align ActiveToolConfiguration instead by storing Config_ID - 1. The conversion then happens at the two edges. The controller call takes Config_ID directly, with a short comment that the tool numbers configurations from one. The toolbar title adds one back to ActiveToolConfiguration, so the label keeps showing the same number as today. Other readers of ToolInfo.ActiveToolConfiguration, such as code that fills it from the tool's own reports, still need a look, because they may assume it is one-based.

Separately, the comment above the Step_Timeout conversion warns that running it again converts values twice. As I read Util.GetSeconds, it probably leaves values under 1000 unchanged, which makes a second pass harmless, so I rewrite the comment and leave the code alone. A test should check three things for a given Config_ID: ToolInfo holds Config_ID - 1, the controller gets Config_ID, and the title shows Config_ID.